The test setup that copies the server folder into a temporary location reads every file as text and writes it back out. Binary server assets such as images or models probably get corrupted on the way. The copied server should hold byte-for-byte identical files, so tests run against the real assets.

Right now the setup walks every file under Server recursively, including subdirectories. For each one it calls the test helper Write with the target path under the "server" copy and the result of File.ReadAllText. Reading as text decodes the bytes with an encoding and re-encodes them on write. That can mangle binary content and may also change BOMs or line endings, so any non-text asset in the server copy probably no longer matches the original. The config file and the WWW_REWRITE variable are set afterwards and do not need to change.

I'll switch to File.Copy, which keeps the bytes exact. I can't rely on Write for this, because Write probably also created the parent folders. Since the walk is recursive, I need to create the target's directory myself with Directory.CreateDirectory before copying. File.Copy without overwrite is fine because each test's Folder starts fresh, though I should still check that. A test should compare a binary file in the copy byte-for-byte with its source.